When two version API instances are built from the same connection settings with a supplied HttpClient, the admin token header is added once per instance, so the shared client sends it twice. Publishing through the second instance should work, with the token sent only once.

Requester sets default headers on the HttpClient it is given. For ZalnoRix-Version it already removes the header before adding it, so reusing a shared client does not stack values. ZalnoRix-Admin-Token, though, is added without a removal, and a comment there says so outright. Each new Requester built on the same BaseHttpClient therefore appends another token value. A server that expects a single token probably rejects a request carrying two, so admin calls through the second instance fail. The fix follows the version header's pattern: remove, then add. I'm not looking at TryAddWithoutValidation or at checking for the header first, because an unconditional remove also handles a token that differs between settings objects sharing one client.

I'll update the comment so it covers both headers. The test builds one ConnectionSettings with its own HttpClient and constructs a throwaway VersionAPI from it. It then publishes version 1.3.0 through a second VersionAPI and asserts that the original api can read it back as a historic version.